The tree view, group bar, menu, tab and toolbar controls each write their own hidden state fields and trailing client script block by hand, using near-identical code. Any change to how that markup is emitted has to be repeated in every control. The markup should be produced in one place so the controls stay consistent and easier to maintain.

In this tree view control, the render code ends by hand-writing a script element of type "text/javascript" that holds the client script manager's construction code and its set-attributes code. A private static RenderHidden writes the hidden input with id, name and value. The group bar has its own RenderHidden that takes a suffix and builds the id and name from ClientID and UniqueID. The tab control writes its hidden field inline. The menu, tab and toolbar controls each write their script element the same way.

I plan to put a protected static RenderHidden (id, name, value) and a RenderScript (writer, script text) on the shared common base class. Then I delete the tree view's private copy so its existing calls resolve to the inherited one. That works only if the tree view derives from that base, which I need to confirm. I pass one concatenated string, so the output stays byte-for-byte the same. A rendering test should pin down the hidden inputs' id, name and value and the script block's content.